The WhatsGW WhatsApp provider checks each send response by blocking synchronously on reading the response body. Blocking inside otherwise asynchronous send methods ties up threads and can deadlock or starve callers under a synchronization context or load. The response check should run fully asynchronously, while still failing a send on a null response, a non-success status, or a body containing "error".

Each of the three send methods in WhatsGWService awaits PostAsync to "/api/WhatsGw/Send/" and then calls ResultValidation synchronously. That helper is void and throws if the response is null or not a success status code. It then reads the body through result.ReadStringResponse().Result, which blocks the calling thread until the read finishes. This is sync-over-async in the middle of an async path. In contexts with a synchronization context it can deadlock, and elsewhere it wastes a thread-pool thread per request. It also means an exception from the read comes out wrapped in an AggregateException instead of the original one.

The clean fix is to make ResultValidation return Task, await ReadStringResponse inside it, and await the helper at all three call sites. Dropping only the .Result without awaiting the call sites would be wrong. The callers would then go on without waiting, and a thrown exception would end up on an unobserved task instead of failing the send. Calling it through GetAwaiter().GetResult() would still block. The three checks and their messages stay the same. A test should pin down that a non-success response and a body containing "error" each surface the same exception type and message from the awaited send methods, and that a clean body returns a WhatsAppReturnModel.